Syncing logs from a USB disk or folder goes wrong in several ways. A log whose sequence cannot be read as a number shifts the per-file sequence list out of step with the listed files. A plain log without a Seq_num inherits the previous file's sequence. The temporary files made for upload pile up. The window freezes while the list is rebuilt after a sync. A config line without '=' crashes loading. Every listed file should keep its own correct sequence, leave no temporary file behind, keep the window responsive, and tolerate stray config lines.

The scan keeps several parallel lists, with src holding the file names and LSeq holding the sequences. For each file that is kept, the code tries to add a parsed sequence to LSeq inside a try block, probably as an int parse of M_Sequence, and then always adds the name to src. When the parse throws, the empty catch swallows the error and nothing goes into LSeq, but src still grows. From then on every index after that file is wrong. A file named like "run.gz" with no Seq_num is enough to cause this. The fix is to add 0 to LSeq in each of those catch blocks, so there is exactly one entry per listed file. I am choosing a placeholder over dropping the file, because the file still needs uploading. There are four such catch blocks, covering both passes in both the drive scan and the folder scan, and all four need it.

The header fields such as M_Type and M_Sequence are declared once per scan, and the comment says so. Only the compressed pass resets M_Sequence for each file. In the plain pass, a file with no Seq_num reuses the number from an earlier file, which is how a later log gets uploaded under another log's sequence. I will set M_Sequence to "0" at the start of the plain-pass loop in both scans and update the comment. The other fields keep their stale-value behaviour, and that is out of scope here.

In the sync loop, Compress makes a temporary .jlg, and the comment says plainly that it is not deleted there. After the send attempts, I will delete tmp when it differs from src[i], so a file that was already compressed and sent as itself is never removed by this step. The source file's own deletion stays gated on cbxDelete and the server's FileExist_M check.

At the end of the sync, the rescan runs inside this.Invoke. That means getLogs or getFolderLogs, including their service calls, run on the UI thread and the window freezes. I still need Invoke to read lvwUSB.SelectedItems safely. So the selection check stays inside the Invoke, but the chosen scan starts on a new Thread. That matches how these methods already marshal their UI updates through MethodInvoker. The alternative was moving the whole rescan outside the Invoke, but then the selection would be read off the UI thread. The comment says the rescan re-enables controls and clears busy, so callers can keep waiting on busy.

readconfig splits each line on '=' and reads result[1] right away, which throws on a blank line or a comment. Checking result.Length > 1 before reading result[1] skips those lines. The doc comment changes to match.

A test should set up a disk with a mix of .gz and plain logs, including ones with no Seq_num and names with no leading number, and one log the service already holds. It should check that exactly the missing files are listed and that LSeq lines up with src, with 0 for the unparsable ones. After a sync with delete enabled, it should check that the sequences sent no longer leak between files and that no service call happens on the window's thread during the rescan.